The hardware abstraction layer passes bare integers as the severity to Logging.Instance.Log. Error handlers use 0, and trace-style "called" and diagnostic messages use 4. Readers have to remember what each number means, and nothing stops someone from passing a meaningless value. The aim is for every logging call across the layer, including the DataThread exception handlers, SystemInfo and EngineUtil, to state its severity by name. It should be obvious at the call site whether a message is an error or a trace. Log output and behaviour must stay exactly as they are now.

Every catch block in the DataThread code follows the same pattern. It logs a formatted "DataThread.<Member> - Exception error = " message at level 0, then logs oEx.ToString() at level 0. This covers the CurrentUser, CurrentControl, CurrentLaser, CurrentLens, CurrentCorr1, CurrentCorr2 and CurrentPerformance properties. It also covers LoadDefaultSettings, UserMatch, LensMatch, LaserMatch, Corr1Match, Corr2Match, ProcessDataFile (which has two catch sites with the same label), ProcessCorrectData, ProcessData, ProcessInformation, CorrTransformValues, ExtractOrientationandOffset and CombineLensTable1Values. That last one labels itself "LECHAL." rather than "DataThread.", and I'll leave the label alone. The literal 0 carries the meaning "error" only by convention. The rest of the layer uses 4 for entry and trace messages, as in SystemInfo.SerialNumber and EngineUtil.ProcessControlData.

The root problem is that the severity parameter is a magic number. The fix is to use the named LogLevel values at the call sites. Every current 0 becomes LogLevel.Error, and every current 4 in SystemInfo and EngineUtil becomes LogLevel.Trace. I'm mapping by what each message is, and the 0-level calls here are all exception reports. That matches Error. Before replacing anything, I need to confirm that LogLevel.Error and LogLevel.Trace are accepted by Logging.Instance.Log. If LogLevel is an enum whose underlying values are 0 and 4, filtering stays identical. If the values differ, I have to check how the logger compares levels so that no message becomes filtered in or out unexpectedly. That needs a look in the logging code rather than an assumption.

I could add a thin wrapper such as LogError(string) and route the pairs of calls through it. That would collapse duplication but would also change the shape of every handler and widen the change. I'm also not touching the redundant String.Format around already-concatenated strings or the paired message/ToString logging, even though both are odd. Mixing cleanups into a mechanical substitution makes review harder. The goal here is only to name the severity, so each line keeps its exact message text and position, and only the first argument changes.

For edge cases, a few catch blocks return null or false inside the handler, and some fall through to a later return. Those control-flow paths are untouched. The CorrTransformValues handler still falls through to ExtractOrientationandOffset afterwards. If the Log method has both an int overload and a LogLevel overload, I have to make sure the enum version resolves and that no implicit conversion silently picks the old path. If LogLevel lives in another namespace, DataThread's file probably needs a using directive. That's worth checking when it compiles.

The same substitution has to happen everywhere Log is called with a numeric level: SystemInfo's property getters, EngineUtil's process and transform helpers, and any other callers in the project. Leaving some numeric calls behind would defeat the readability goal. Once all callers are converted, the int-accepting signature could eventually be retired so new magic numbers can't creep in. Whether to do that now depends on whether anything outside this project calls it, which I'd need to verify.

A test should pin down that an exception inside one of these members, such as UserMatch, produces two log entries at the Error level. The first should carry the unchanged "DataThread.UserMatch() - Exception error = " prefix and the second the exception text. The member's return value should still be false, or null for the properties. A companion check should confirm that with the logger configured at its current threshold, the same set of messages is emitted before and after the conversion.